The debug play bot class is hard to read and maintain. Locals have meaningless names like num, num2, num3, text and text2. Log strings are built through verbose object-array concatenation, the level-up delegate is wrapped in an explicit Action constructor, and a coroutine ends with a redundant yield break. The same clutter runs through several other debug and data classes. I want this cleaned up so the intent is obvious at a glance, with every output unchanged: the mm:ss play timer, the "__level" and "__purchasing refill" record lines, and the quit-time play record.

Right now the bot's time formatter takes elapsed play time from Time.time minus play_timer, splits it into whole minutes and leftover seconds, zero-pads each when it is below 10, and joins them with a colon. The logic is fine, but the names num, num2, num3, text and text2 make a reader re-derive what each one holds. The record calls in l_level and the refill branch build strings through string.Concat over an object array, which is a noisy way to write a four-part concatenation. The subscription to game_director.memo_level_up wraps the method in new Action<int>, which is the only reason the System import is there.

I'll rename the locals to say what they are (elapsed, minutes, seconds, minutes_text, seconds_text, and header in OnApplicationQuit). The concatenations become plain + chains. The subscription uses a method group, so the System using can go. The trailing yield break in play_routine_1 does nothing, because an iterator method ends its sequence on its own, so I'll drop it. I'm not touching the mm:ss logic itself, so minutes of 100 or more still print with more digits, as the existing comment says. Switching to string.Format or ToString("00") would be tidier, but it is a behavioural rewrite I don't want mixed into a pure readability pass.

The edge case to watch is the + chains: "__level " + level must still format the int exactly as Concat did, and it does, because both call ToString on the operand. The method group conversion produces the same delegate, so later unsubscribing, if anything does that, should still work. Removing yield break doesn't change when the coroutine finishes.

The same treatment goes to the sibling classes: data_core's key builders and unlock counters, debug_console's GUI layout and log callback, small dead locals in cylind and simple_tween, and a renamed local in debug_simple_move. Dropping unused locals there is safe only because nothing reads them. A test should pin down get_time at boundaries such as 0 seconds, 59, 60, 125 ("02:05") and over 99 minutes. It should also check that the level record text and the multiplier and symbol key strings, for example "multi_1_2", come out byte-for-byte the same.